When a batch job finishes, the batch window runs its own post-processing. It writes export records to the database, pushes a file-swap undo step, refreshes the browser and reloads the viewer. This path does not match what a normal single-image save does afterwards. For example, when originals are replaced in place, nothing tells the rest of the app that a file has moved to a new output path. Batch completion should go through the same post-save handling as ordinary edits, so that logging, undo, move notifications and view refreshes stay consistent everywhere.

Today `Finish` in the batch window does four things by hand. It calls `AppHost.Database.InsertExportRecords` inside a try/catch that only logs a warning. It builds `FileSwap`s from the successful results that recycled an original and pushes a `FileSwapUndoAction` with the batch's `FileOpsEnvironment`. Then, if anything succeeded, it calls `AppHost.Browser.Refresh(null)`, and if there were swaps it calls `AppHost.Viewer.Reload` with the swap removals. All of this means the batch window has to know about the database, the undo stack, the browser and the viewer. The file also imports `Cyvobex.Core.Data` only for `ExportEntry`.

The need is consistency. The edit-save path probably already has a shared helper, `EditOutputs`, that does export logging, undo for in-place replacement, move notification and refresh. The batch path skips part of that, most visibly the move notification. Replacing an original leaves other listeners with a stale path. I will route each step through `EditOutputs` rather than add a move event alongside the hand-written code. Otherwise the two paths would keep drifting apart.

Concretely, export logging becomes `EditOutputs.LogExports(done, …)` with the same summary, save mode and parameters JSON. I still need to check that it keeps the current swallow-and-warn behaviour, so a database failure cannot abort the status update. I will keep the filtered results (`replaced`) so they can produce both the swaps and the `(SourcePath, OutputPath)` pairs for `EditOutputs.RaiseMoves`. After that comes `EditOutputs.PushReplaceUndo(swaps, …)`, and both run only when there is at least one swap. Refresh becomes `EditOutputs.Refresh` over the output paths of the succeeded entries, guarded by `done.Count > 0` as before. The env parameter is no longer needed, because `PushReplaceUndo` presumably supplies its own environment. So `Finish` drops that argument and its call site changes with it, and the `Cyvobex.Core.Data` using goes away.

Edge cases include a cancelled run with partial results. The swaps and moves then cover only the finished items, and the status text still appends "（已停止）". A run where nothing succeeded must not touch undo or refresh. Swaps only exist when `RecycledOriginal` is set, so new-file save modes raise no moves. I should also check that the viewer still reloads correctly after replacement, now that the explicit `Reload` of removed paths is gone and `Refresh` receives output paths instead.

A test should check the following for a batch that replaces originals: one undo entry is pushed, moves are raised once per replaced file with source and output paired correctly, export records cover only succeeded entries, and a failing export log does not stop the final status text.